Building a track log point packet from an existing track log point produces nothing: the object is empty and doesn't even keep the point. That makes uploading track logs to a device impossible. It should produce a complete, correctly framed packet for the D300, D301 and D302 point formats, and report a clear error when the link protocol doesn't support track logs.

Right now the constructor taking a DorlerenTrackLogPoint, a DorlerenLinkProtocol and a DorlerenTrackLogPointType has an empty body. pTrackLogPoint is never assigned, so the TrackLogPoint property returns null, and no frame bytes are built. I'll follow the same build sequence the other packets use: AddHeader, the ID and placeholder size bytes, the data, SetDataLength, AddChecksum, AddFooter. The point gets stored first. I'll only support L001 and throw a PacketException naming this packet for any other protocol. The ID byte under L001 is 34.

The data starts with the position in semicircles and the 32-bit time. D300 then adds only the new-track boolean. D301 and D302 add altitude and depth before that boolean. Any other type gets just position and time, so I should check that no other format is expected here. A test should check the exact bytes and checksum of a D300 and a D301 point. It should check that L002 throws. If a parsing constructor exists, it should confirm a round trip back to the same point.